Block destruction ignores the match's settings. Whether weapons can break blocks is a hardcoded default that nothing in the settings message ever sets. Block strength is read from the gravity-scale slot. Explosions and bullets should honour the host's real block-destruction toggle and difficulty-based block strength.

Right now IsTargetInSight in ExplosionHelper bails out unless GlobalState.DefaultInput.destroyableBlocks is set. That field is a plain bool initialised to true, and its own comment admits no settings slot carries it, so destruction is effectively always on. The strength threshold multiplies the block's pd by BlockStrengthModifier, which is aliased onto GravityScale on the belief that the gravity slot was spare. Both guesses are wrong. The enable switch lives in IsEnabled, and strength should scale with Difficulty.

I'll read IsEnabled and Difficulty directly here and in ProjectileSystem's hit and StuckSlot paths, so all the damage code agrees. The old names stay as read-only aliases onto these fields, which probably keeps any remaining callers compiling. Dropping their setters means any code that assigns them still needs a look. A test should pin down that disabling IsEnabled stops explosions from breaking blocks. It should also check that raising Difficulty raises the power an explosion needs at a given distance.